Importing card transaction files from Acom does not report problems reliably. When several files are pending, the result reflects only the last file, so an earlier failure can be lost and the import can look successful. A row that the database rejects while being saved goes unreported. When a file has more than one operation for the same payment, the payment's used amount and status are not updated correctly. I want every file's failure reported together, rejected rows surfaced as errors, and each payment updated with the full total of its operations in a file.

The outer import loop walks the available files and calls ImportPendingOperations for each one, passing the same out message every time. Each call overwrites message, so the final IsNullOrWhiteSpace check only looks at the last file. If the first of three files fails and the last succeeds, the method returns true. The fix is to read each call's message into its own local and, on failure, append that file's message to the running message with a newline between entries. Successful files then add nothing, and the final check sees every failure.

Inside the per-file import, SaveOperation runs its batch with ExecuteNonQuery. That batch begins a transaction and then opens a TRY block. I expect its catch branch selects the error text instead of raising it, because otherwise the failure would already show up as an exception. If so, that text is thrown away today and the bad row is skipped silently. This still needs a check against the SQL. I will switch to ExecuteScalar, read the result as a string, and have SaveOperation return it with a trailing newline, or an empty string when nothing came back. The caller adds these up across the file.

I considered throwing on the first rejected row. That would stop the rest of the file from being saved, and one bad line should not block the good ones. So the loop keeps going and ApplyOperations still runs for the rows that did save. Only after that do I throw an exception carrying the trimmed, combined errors. The existing catch in ImportPendingOperations probably turns that into the out message and a false return; I need to confirm it does. One side effect: the stream disposal and the empty message after the using block are skipped on this path, the same as for any other exception.

ApplyOperations joins MEEP_Payment directly to MEEP_VcardOperation. If one payment has two operations in the same file, the UPDATE-from-join matches the payment twice. SQL Server applies only one of those rows, so the used amount grows by a single operation, not the sum. The over-limit check in the WHERE clause also tests each row on its own, when it should test the total. I will join to a derived table that groups by MEEP_PmtRcdId and MEEP_VcardOpFileName and sums MEEP_OperationAmount. The SET expressions, the file-name filter and the limit check can then stay as written, because they see one aggregated row per payment.

Tests should cover these cases:
- Two pending files where only the first fails: the method returns false and the message contains that file's text.
- Two failing files: both messages appear, separated by a newline.
- A file with one row the database rejects: the other rows are saved and applied, and the rejection text comes back as the message.
- A file with two operations for one payment: the used amount rises by their sum.
- Operations whose combined amount would pass the payment amount: the payment is left unchanged even when each one alone would fit.